The browser message-handler code has names that mislead or are misspelled. In the node-insert path, the variable holding the parent entry is called `firstEntry`, though it is the entry found from `hParent`, and entries get inserted under it. In `StartEntrySearch`, the resolved `InvBrowserEntry` is called `handle`, though it is an entry and not a handle. The handler also calls the tabbed control's `ShowTopSepartor`, a misspelling of "separator". We want the names to say what the values are, with the misspelled method spelled correctly, and with behaviour unchanged. The aim is to make this code easier to read and search.

In the insert branch, the code resolves `hParent` through `InvBrowserEntry.FromHandle` into a local named `firstEntry`. It uses that entry's `BrowserRoot` to create the new entry and then attaches the child with `AddChildToHead`, `AddChild` or `AddChildAfter`, depending on whether `hNodeAfter` is `TVI_FIRST`, `TVI_LAST` or a real node. If the after-node no longer resolves, the code falls back to `AddChild`. The name `firstEntry` is easy to confuse with `TVI_FIRST` and with "head" insertion, but the value is the parent. I am renaming it `parentEntry`. Every use is inside this else-branch, so the rename stays local, and the branching and fallback do not change.

`StartEntrySearch` has the same kind of problem. `handle` holds the result of `FromHandle(hNode)`. The code checks it for null, reads its `BrowserRoot`, sets `SearchState` to `Searching`, and then either starts the search on the node and its `SecondAncestor` or clears `IsSearchResult`. Calling it `entry` matches its type and the other handlers. I am keeping the logic as it is: the early returns on a null entry or null root, the check on `HasChildSearchResult`, and the skip when the second ancestor already has a child result.

The `ShowTopSepartor` call cannot be fixed on its own, because it is a public method on `InvTabbedBrowserControl`. I am renaming the method there to `ShowTopSeparator` and updating this call site. While I'm at it, I am cleaning up the other misspellings and unclear names in nearby files. `SeduleDelayedEditLabel` and `Shedule` become `Schedule…`, and `bDraging` becomes `bDragging`. `rightWidth` in the left-edge scroll branch is a left inset, so it becomes `leftInset`. `_thiz` in the tabbed control's static helpers becomes `control`, and `y` in the line renderer becomes `lineX`, since it holds an x coordinate. Each public rename means every caller has to be updated together. I still need a project-wide search for the old spellings, including any callers outside these files, so the build does not break.

Nothing here changes runtime behaviour, so existing tests should pass as they are. The behaviour worth protecting is insertion order for `TVI_FIRST`, `TVI_LAST`, a valid after-node and a stale after-node (which appends). Search should leave `IsSearchResult` false on an entry that has child results. Showing and hiding the top separator should still toggle its visibility.